The track-item version upgrade for clips crashes with a null reference when a clip's content carries no AttributeInfo. Such clips should upgrade cleanly, with no flip or rotate values carried over, so older projects without attribute data can still be migrated instead of failing.

Today this part of the upgrade reads clipContent.AttributeInfo.FilterFlipH, FilterFlipV and FilterRotate directly. The comment above it even says AttributeInfo is not null-checked here, unlike in Upgrade, so it must be present. That assumption fails for clips whose content has no AttributeInfo, and the first dereference throws. Each filter block is already guarded by its own null check. So the fix is to make the AttributeInfo access null-conditional in each of the three conditions, and to rewrite the comment so it says AttributeInfo may be absent. The bodies can keep the plain dereference because the condition has already proven AttributeInfo non-null. An early return isn't an option, because the property dictionary built just before still needs to be used.

Each old filter's Property dictionary still has to hold its own key. A missing key would throw, and I'm leaving that behaviour alone. Tests should cover three cases: a clip with null AttributeInfo upgrades and its property dictionary gets none of the three flip or rotate keys; a clip with only some filters set copies just those; a clip with all three copies all.